The logbook target check ("total hours met and night hours met") is written out by hand in more than one place. It is in the dashboard badge logic and in the profile service's unlock decision, so the two can drift apart. Several view-model flags are also kept in sync by hand: the dashboard's "has unvalidated trips" flag and the register steps' button-enabled flag. A missed assignment leaves the UI stale. I want one definition of "target reached" that everything shares, and flags that always follow their source values.

In the dashboard view model, _hasUnValidatedTrips is a separate observable field. It is set right after UnValidatedTrips from summary.UnValidatedTrips > 0, so it is only correct on that one path. The same view model also works out targetReached inline, as DayMins + NightMins >= TotalRequiredMinutes and NightMins >= TotalRequiredDarkMinutes, to drive CanShowBadge. ProfileService repeats that expression to decide whether to call UnlockLogbook. BaseRegisterStepViewModel has the same copy-by-hand pattern, where Validate assigns IsButtonEnabled = IsValid.

My plan is to put the rule on HoursSummary as a read-only IsTargetReached, using exactly the existing comparisons, so nothing changes in behaviour. I'll note on it that DayMins already includes the credited trainer minutes. That matters because the dashboard computes extraMinutes separately and someone could think it needs adding again. I'll turn HasUnValidatedTrips and IsButtonEnabled into computed getters and put NotifyPropertyChangedFor on their source fields, so bindings still get change notifications. I prefer that to keeping stored fields and setting them in more places, because it removes the chance of getting out of sync. UnlockLogbook's add-or-update branch can become a single get-or-create followed by UpsertAsync. I still need to check that the repository offers that method.

Tests should check the boundaries of IsTargetReached. Exactly meeting both minute totals should count as reached, and meeting the total while falling short on night minutes should not. They should also check that a PropertyChanged event is raised for HasUnValidatedTrips when UnValidatedTrips changes, and for IsButtonEnabled when IsValid changes.